On the reward page, the star-won effect, the "Combox2" sound and the short animation pause on the enemies and breakables icons are tied to the level's overall star count. They do not follow the quota each icon stands for. A player who kills every required enemy but misses another objective sees no celebration on the enemies icon. Likewise, a breakables success is only celebrated when the star total happens to reach two. Each icon should celebrate exactly when its own mission quota is met, whatever the total star count. The player score should also be shown with the animated update when the page is filled.

Right now the enemies icon plays the star-won fx and pauses RewardEnterAnim for 0.4 s when levelStars >= 3. The breakables icon does the same when levelStars >= 2. The comments assume a fixed mapping: breakables earn the second star and the enemies quota earns the third. That is a proxy, and it breaks whenever stars are earned in a different order or the objectives are not strictly tiered. A third star implies the enemies quota only if stars are awarded in that exact sequence. Otherwise a star total can light up an icon whose quota was missed, or leave dark an icon whose quota was met.

The direct fix is to compare against the mission data. For enemies the check becomes WorldConfiguration.CurrentMission.enemiesCount <= gameManager.EnemyKilled. For breakables it becomes CurrentMission.breakablesCount <= gameManager.BreakableDone. Both the fx/sound block and the animation-pause block use the same condition, so the pause only happens when there is an effect to wait for. I use <= so that meeting the quota exactly counts. A mission with a zero count will always trigger the effect; that is probably acceptable, but worth checking against the level data. I'll update the comments so they no longer describe star tiers. Separately, where the page finishes filling after FillNavBar, the UpdatePlayerScore call switches its argument from false to true. I still need to confirm what that flag controls, probably animation or persistence.

A test should set up a mission where EnemyKilled meets enemiesCount but the star total is below 3, and assert that the enemies fx spawns and the animation speed drops to 0. It should also cover the reverse, three stars with the quota unmet, where nothing fires. The breakables path needs the same pair of cases, with the boundary where the counts are exactly equal.